Where the code resets a rigidbody's motion, it builds a fresh zero vector by hand. We want this to use the engine's standard zero-vector constant instead, across the spawner and the tests. The reset should read clearly and be consistent. Behaviour must stay exactly the same.

In the spawner's respawn routine I reposition the object, give it a random rotation, and then clear its motion. Right now that clearing sets `rigidbody.velocity` and `rigidbody.angularVelocity` to `new Vector3(0, 0, 0)`. After that it applies a random force and torque. The manual zero vector works, but the intent reads less clearly than the engine's `Vector3.zero`. The same pattern shows up in `GameTests`, where a `Shot` sphere's velocity is cleared before it is moved. I'd like the whole project to use one idiom for this.

`Vector3.zero` is simply shorthand for (0, 0, 0), so the values the rigidbody gets are identical. I'm leaving the random position, rotation, force and torque logic untouched, including the `checked` expression. Other spots that build zero vectors by hand probably deserve a quick pass too. No new test is needed. The existing `GameTests` case should still pass with its own reset switched to `Vector3.zero`, which shows the reset behaves as before.